This page has three problems. The interest search always runs as one hard-coded user instead of whoever is signed in. Search results land in the users list, but the rows come up blank or broken because the result objects don't match what the cell template displays. Every profile image URL (user photo, male/female fallback, default) has its media host baked in, so the app can't be pointed at another server.

Searches should run for the current user. Result rows should show the name, picture, age/sex/location and interests. Image addresses should follow the app's configured server, as on the other pages.

Right now the search code sets `App.CurrentSearchFilters.UserId` from a fixed GUID literal, so every interest search runs for one account. I'll build the Guid from `App.CurrentUserId` instead. If that value is missing or badly formed, the Guid constructor throws, so that case should still land in the existing try block and needs checking.

When results arrive, the handler assigns `Users` straight to `cVUsers.ItemsSource`. The cell template was written for `MyEvents`, which uses the `sp_SearchUsersDetails_Result` shape: `ID`, `IdStr`, `Name`, `ImgName`, `LastActive` and `UserIterests`. The search result type has `UserId`, `Username`, `ProfilePic`, the `Asl_*` fields and `Interests_1` to `Interests_3`, so none of the bindings resolve. I could write a second template or change the bindings, but the list also shows `MyEvents`. So I'd rather project each result into `sp_SearchUsersDetails_Result`:
- `ID` and `IdStr` come from `UserId`.
- `Name` comes from `Username` and `ImgName` from `ProfilePic`.
- `LastActive` holds age, sex text and location joined with " / ".
- `UserIterests` holds the three interests joined with ", ".

Some parts can be empty: `Asl_Age` is nullable, and any of the strings may be null or empty. Those must be filtered out before joining, so there are no stray separators.

The image helper returns literal URLs for the photo, the female and male fallbacks, and `default2.png`. I'll pass each one through `ServerAddress.Resolve` from `ViewModelOperations`, which means adding that using directive. Other views that build image URLs (photo grids, profile defaults, loading placeholders) need the same treatment so every page follows the configured server. The paging page that moves to the SearchV3 result type is a separate adjustment.

Tests should check three things:
- A result with all fields maps to the expected `Name`, `IdStr`, `LastActive` and `UserIterests` strings.
- Missing age, location or interests leave no doubled separators.
- Each branch of the image helper returns the resolved form of its URL.